The upload-abort test on PaPressure.xml waits after connecting only until no sequence is running. After the rework that reports a sequence's state changes straight into the view's handlers, that is probably not enough. The test should upload from a fully settled DTM, so the "(6/13)" prompt and value checks stay reliable.

Today the test attaches PaPressure.xml, connects, then polls until objDtm.IsSequenceRunning is false before running Upload. I am reworking the sequence handling. A state change that comes while a view's handler of that sequence runs is no longer queued and passed on afterwards. It goes straight into the handler. An adjust asked for while its own adjust reports its end now does nothing. With that, "no sequence running" is probably a narrower condition than "the connect and its follow-up work are done". IsSequenceRunning can turn false while a view is still reacting to the adjust's end or other connect-time work is still pending. An upload started then could race with it, and the abort could land on a different record than the sixth of thirteen.

So I switch to the test base's Settled helper, which the new simulation-window test also uses. I won't add more ad-hoc conditions to the Until predicate. Settled probably waits for everything pending, not just the sequence flag, but I still need to check what it covers. The assertions stay as they are. The Abort prompt must include "(6/13)", and the listed PT__ values must still read 1138, 4, 400, 400 and -400.